When a permission entry is replaced and no replacement entry type is supplied, the log shows a blank access type. It should fall back to the type derived from the existing entries ("Allow & Deny", "Allow" or "Deny") so that the audit text stays meaningful.

Right now the type shown in the log is chosen by checking `IsNothing(strACEOption)`. Only when strACEOption is Nothing does the code look through ACEtype and prefer "Both" (giving "Allow & Deny") over "Allow" over "Deny". The replace entry type probably reaches this point as an empty string when the user picks nothing, not as Nothing. An empty string passes the `IsNothing` check, so the fallback is skipped, and the empty value then probably ends up as sAceType, which would explain the blank in the output.

I'll change the check to `String.IsNullOrEmpty`. That treats Nothing and "" the same, and it needs no change to how callers pass the value, which is better than trying to normalise every caller. A whitespace-only value would still override the list. I'm leaving that alone unless it turns out to be a real input.

I'll also update the comment so it explains the override rule. Tests should cover three cases: an empty option with ACEtype holding "Both" gives "Allow & Deny"; a Nothing option still falls back; and a non-empty option still wins over the list.